The result-producing parts of the build have almost no test coverage. Defined terms, the instances linked to them, finding their definition and removing them are untested. So is person-name detection and the plugin path beyond "the assemblies load". There is also a real defect: a word with no explicit id reports none. Readers that compare word ids with paragraph ids therefore miss it, and an action request raised for a term's paragraph carries no usable id. I want words to report their paragraph's id by default, and I want tests that pin down these behaviours end to end.

The plugin test in ResultsTests currently checks two things. The test assembly must be among those that ReflectionHelper.LoadAssemblies finds, and every loaded assembly must enumerate its types. That proves discovery and nothing else. No filter is constructed, no data result is cached and no preprocessor is run. Defined terms and name detection have no tests at all in this class, so regressions in DescriptionIQ or CommonFunctions.DetectName would go unnoticed.

The concrete defect sits in the word class. Its Id is a plain auto-property, so a word built from a document without an explicit id has a null Id. Code that reads ids compares them with paragraph ids, because that is what document positions carry. A null id breaks that comparison. It also means any action request built from a word's id has nothing useful in it. I will give Id a backing field and fall back to _positionSentence.ParagraphPosition.Id when nothing has been set. An explicitly assigned id still wins. The alternative would be to assign an id to every word when the model is built. That spreads the rule across every construction path. A getter fallback keeps it in one place and matches the meaning readers already assume.

For the tests I need a DataObjectIQ in each case. Loading the default storage a second time in the same process misreads the user file's backslash name on Linux. So a small helper builds the context from TermDefinitionStorage.MASTER_DATA_STORAGE_FILE instead. A second helper, Span, cuts a run of words from a paragraph between a first and a last text. That keeps group construction readable.

The defined-term test builds two paragraphs: one quoting "Purchase Price" with "means", and one using the term. It takes the first Term run description and locks a definition group tagged ProcessHelpers.TERM_INLINE. The first lock must return the same group with the duplicate flag false. Adding a usage instance and an "off" instance must flip the definition flag to true, since the definition now exists. The instance flags must stay false. Instances and InstancesOff must hold the exact group objects. GetDescriptions(eDescriptionType.Term, false) must return that same instance map, and the true variant must be empty. FindDefinitionsForDefinedTerms must widen the definition group to the whole defining sentence. RemoveDefinition must empty Instances. I will also collect IQActionRequest events on the document and expect three. The last one must be a single id equal to the first paragraph's Position.Id, which is exactly where the new word-id fallback matters.

The name test runs DetectName over "Mr John Smith shall sign." and "Jane Doe agrees." under a "Names" heading. It must produce only that key, with "Mr John Smith" and "Jane Doe" in order. That covers both a titled name and a bare one.

The plugin test grows into a real run. A probe filter is defined in the test assembly, reachable as "ResultsTests.T", with preprocessors presumably registered as P and Q. The test must check that Filters wires the host name and the DocumentIQ into the filter. CreateDataResult must store its result in the dated cache under the filter's key. After setting RD_LIST_PARAGRAPHS_TO_PROCESS, the test calls PreProcess.Process twice and then runs the filters. The shared log must read P and Q each once, with the host and temp folder in the entry, followed by "T:Probe". The count of 1 after two calls probably pins down that preprocessing does not repeat for the same run. I still need to confirm that against PreProcess before relying on it.